In the menu installer, the third value returned by GetCuiInstallationData is named commandName. It is then passed through InstallMenus, InstallMenusProgeAcad, InstallMenusZwcad and CopyCuixToSupportPath under that same name. The value is not a command, though. It is the name of the system variable that CopyCuixToSupportPath reads through GetSystemVariable to find the support path. The misleading name makes the installer hard to follow and easy to misuse across the different CAD clients. We want the name of this value to describe what it really is, with no change in behaviour.

Today InstallMenus destructures GetCuiInstallationData into prefix, version and commandName. It passes commandName to InstallMenusProgeAcad, which the AutoCAD, IntelliCAD and GstarCAD branches all use, or to InstallMenusZwcad for ZWCAD. Both of those end up in CopyCuixToSupportPath. There the value is passed as the single argument to the client type's GetSystemVariable. The first semicolon-separated entry of the result is taken as the support path, and the code climbs three directories from it to get a brand folder name. So the string has only one use: it names a system variable that holds a support path. Calling it commandName suggests it is something to execute, and that is wrong.

The fix is a pure rename. I'll call it supportPathVariable everywhere it appears in this file. That covers the tuple element name in InstallMenus, the parameters of InstallMenusProgeAcad, InstallMenusZwcad and CopyCuixToSupportPath, the call sites between them, and the GetSystemVariable invocation. The diagnostic MessageBox in the catch block of InstallMenusProgeAcad prints this value alongside menuFilePath and version. It should use the new name too, so the message text is built the same way as before.

I considered changing GetCuiInstallationData itself, for example returning a named record or renaming its tuple element. Local tuple deconstruction binds by position, so renaming the local variable is enough and doesn't touch the method's signature. That keeps this a single-file, behaviour-neutral change. Whether the tuple element inside GetCuiInstallationData is also named commandName still needs a look. If it is, renaming it too would keep things consistent, but that is optional here.

There are no new edge cases because nothing about evaluation changes. Argument order at every call site stays the same. The optional version and cadType defaults on CopyCuixToSupportPath are unchanged, so the ZWCAD path still calls it with two arguments. The reflection call to GetSystemVariable receives the same object. I do need to make sure no call uses named arguments like commandName: ..., because those would break on the parameter rename. A search of the project for the old name should confirm that. Since the methods are private, outside callers are unlikely.

For testing, the meaningful check is that installation behaves exactly as before. For each client branch, the variable name from GetCuiInstallationData should reach GetSystemVariable unchanged. The resulting support path should still determine where the cuix is copied. If there is a seam for substituting the client type, a test could assert that GetSystemVariable is invoked with the value produced by GetCuiInstallationData. Otherwise a successful build and a manual install on one client is a reasonable sanity check.